The overview camera script works, but some of its variable names say the opposite of what they hold, which makes it easy to misread and risky to edit. In the zoom-out coroutine, the "target" pose is really the pose the camera starts from. The position used to anchor the lock and hero icons is called a screen position, but it is a normalized viewport point, and that is what the UI anchors expect. I'd like the names to describe what the values really are, with no change in how the camera or the icons behave.

In MapCameraTransitionOut, the coroutine reads the main camera's position, rotation and field of view into targetPos, targetRot and targetFOV. It snaps this camera to that pose, then lerps each value towards worldPos, worldRot and worldFOV while timer counts up to 1. So the "target" values are the start of the move, and the real target is the world pose. Anyone reading the Lerp calls would think the camera moves towards targetPos, which is backwards. Calling them startPos, startRot and startFOV matches the Lerp argument order (from start, to world) and the comment that the camera snaps to the play camera's pose first.

The icon code has a similar problem. The lock icon loop and PositionHeroIcon both call thisCamera.WorldToViewportPoint and store the result in screenPos. That value is in viewport space, where 0 to 1 covers the camera view, not pixels. It is written straight into anchorMin and anchorMax, which are also normalized, and the comment there already talks about the viewport point. The name screenPos suggests pixel coordinates and could lead someone to "fix" the call to WorldToScreenPoint, which would put the anchors far outside the 0–1 range. The better fix is to keep the viewport call, since it is the right space for anchors, and rename the variable to viewportPos.

This is purely a rename. Every read and write keeps the same expression and order. The -15 x and -5 z offset on the lock icon, the timer stepping, the clamping behaviour of the Lerp functions and the isTransitioning flag all stay the same. Each name is local to its method or loop body, so nothing outside these blocks refers to it. I should still check whether a matching transition-in coroutine or other icon code in the project uses the same misleading names. Those would be worth renaming for consistency, but that is separate from this change.

There are no real edge cases, because no values change. The one thing to watch is that each rename is applied at every use within its scope, so no stale name is left behind. A leftover name would fail to compile, so it would not cause silent misbehaviour.

A test, if there is one, should pin down that behaviour is unchanged. The zoom-out should begin exactly at Camera.main's pose and end on the world pose once the timer reaches 1. Each hero icon and lock icon should have anchorMin equal to anchorMax, both equal to the viewport point of its world position (including the offset for lock icons).